GroundFactory has several confusing names and typos. The field holding the generated transition pool name is misspelled "transitionPrefabMame". The method that does the real swap work is called "Swap2", which says nothing about what it does. Nearby comments carry typos, and one call has a stray double semicolon. I want these cleaned up so the class is easier to read and maintain. Behaviour must stay exactly the same.

The private string transitionPrefabMame is built from indexPrefabGroup_Prev and indexPrefabGroup. It is then used as the key into pooltransition.prefabs when isTransition is set. The "Mame" is clearly a typo for "Name". Because the field is private and is only written and read inside the spawn code, I can rename it in its declaration and in that one assignment and lookup without touching anything else. Swap() sends work to Swap2() when isSubChange is true, and to SetStaticBG() otherwise. Swap2 sets swapIndexDebug to 0 and then checks latestTileRight, which is the right-moving ground case, so I'll name it MoveToLatestTileRight to say what it acts on. Swap2 is private, since it has no access modifier, so no outside C# code can call it directly. Swap stays the public entry point, presumably the one GroundSwapZone uses.

I'll also fix "Swap py" to "Swap by" and "swmap" to "swap". I'll drop the extra semicolon after SetStaticBG(), which is just an empty statement. I'm leaving "gameobjecty" as it is. Nothing here changes logic. The transition name string, the dictionary lookup and the branch on isSubChange all stay the same. The one risk worth checking is whether anything calls "Swap2" by name as a string, for example through SendMessage or Invoke, or an editor attribute. A quick search of the project settles that. A sensible check is that transition spawning and both Swap branches behave as before.